In the shading checker, the mirrored check (the one whose matching tiles sit down and to the left of a cell) never tests column 1, even though column 0 is a valid neighbour. So some patterns in that column go undetected. Column 1 should be checked like every other column.

Right now the mirrored branch is guarded by `x > 1`. The cells it reads are `this.currentData[x - 1, y + 1]` and `this.currentData[x - 1, y]`, plus `this.isHide[x - 1, y]`. Only `x - 1` has to stay in range, so the real limit is `x > 0`. With the current guard, x = 1 is skipped for no reason, and a pattern whose left pair sits in column 0 is never seen. The existing comment even says column 1 is skipped "even though x - 1 would be in range". That looks like an off-by-one, not a deliberate rule.

The fix is to change the guard to `x > 0` and update the comment. The other conditions stay as they are: `!squareChecked`, the equality checks on `[x, y + 1]` and `[x - 1, y + 1]`, and the inequality on `[x - 1, y]`. The bound on `y + 1` comes from the enclosing code and doesn't change. A test should build a board where the mirrored pattern has its left tiles in column 0 with x = 1. It should check that this case is now detected, and that x = 0 is still never tested.